Tidy up the enemy firing script so it is easier to read without changing how it behaves. The field that pauses firing after a burst is called stopMiniTankFireing, which is misspelled and tied to one enemy type when the script is used more generally. The bullet and muzzle-flash code also carries throwaway temporaries, redundant casts and an odd literal delay. The aim is clearer names and leaner expressions so later work on this enemy is less error-prone, with timing, aiming and spark lifetime all kept the same.

The script queues Attack once per physics step while attacking. Attack calls BulletFire only when Time.time is past stopMiniTankFireing. BulletFire spawns a bullet rotated toward the player once Time.time passes nextFire. After a random count of shots (countBullets compared with Random.Range(4, 10)), it sets stopMiniTankFireing to Time.time plus 3 and clears isattack. The field's real job is to hold fire until a set time, so I am renaming it holdFireUntil. It is private, so the rename only touches its declaration, the check in Attack and the assignment in BulletFire. Nothing outside this class can refer to it.

The other edits are cosmetic. In BulletFire I fold the temporary rotation into the Instantiate call. Instantiate(Transform, ...) already returns a Transform through its generic overload, so the "as Transform" cast goes. In Spark I pass the result of Instantiate straight to Destroy. The delay stays at 0.000007f, and the existing comment about the flash being visible for about a frame still applies. I also switch flamePos.transform.position to flamePos.position. That works only if flamePos is a Transform, which its use alongside bulletPosition suggests, but I need to check the declaration before relying on it. Invoke("Attack", 00f) becomes Invoke("Attack", 0), which is the same zero delay, and this.gameObject.transform becomes plain transform.

I considered going further, for example replacing the string-based Invoke calls with direct calls. That could shift timing by a step and is a behavioural change, so I am leaving it alone. Because behaviour should not move, a play-mode check should confirm three things: bullets still aim at the player, the roughly 3-second pause after a burst still happens, and the spark still spawns and disappears.